The core instrument class and several pH instrument and UI classes refer to connection-state names that probably do not exist in the shared `ConnectionStates` enum, so the framework does not build. The connect, disconnect and unplug paths should use the member names the enum actually defines. Their behaviour must stay the same, so instruments report their disconnected state correctly again.

Today this class sets and compares the instrument's `CurrentConnectionState` against `ConnectionStates.Disconnected` in three places:
- the guard that raises `InstrumentConnectionChanged` at most once per transition,
- the catch block on a failed connect, which sets the state without raising an event,
- the `ClosePort` path.

The enum probably spells this member `DisConnected`, so these references do not resolve. The same mismatch runs through related files: data-received states, detecting states, the serial interface type, auto-export statuses and the instrument type all need their real member names. Renaming the enum to match the code is an option the code suggests. I won't do that, because other consumers probably already depend on the existing spelling.

I only swap the member name. The once-per-transition guard, the choice not to raise an event on a failed connect, and the setting of the state after `ClosePort` all stay as they are. The UI's state-to-LED mapping has to use the same member, or a disconnected meter would find no image.

A test should pin down three things:
- Repeated disconnects raise exactly one `InstrumentConnectionChanged`.
- A failed connect leaves the state disconnected with no event.
- Closing the link sets the disconnected state.